On a TV-style remote, the controls misbehave. The Menu button should close the options overlay and return to the menu, not end the session. The Jump button should dig during a run, toward the side the touch surface points, and never open the pause screen. Separately, once a returning boss says "YOU AGAIN? FINE, PASS.", the "USE THE DYNAMITE!" prompt should not appear. Tests should pin all of this down.

Right now the boss test only checks that tapping after the pass message does not produce "DESTROING" and that the score reaches 5. Nothing stops the dynamite hint from being shown for a boss that has already let the miner through, so I want an assertion that it is absent right after the first tap. The remote scenario ends by pressing Escape on the start screen and asserting that the session ended. That is desktop behaviour. It says nothing about the remote, where JoystickButton1 is Menu and Space stands in for Jump. I still need to check how the input layer maps these keys. My guess is that Menu is treated like Escape everywhere, which would quit, and that Jump is not tied to the horizontal axis.

I am replacing the quit check with a remote walk-through. First I open settings and send JoystickButton1. I assert that optionsTitle is gone and that Session.Ended is still false. Then I start a game and press Space twice to get into play. I record the player's transform x from GameEngine.instance.getCurrentEnvironment().getCurrentPlayer(), set axis -1 and press Space. After that I expect "score: 2", no pauseTitle, and a smaller x, which shows the dig went left. The test needs a using directive for UnityEngine to reach Transform. The Escape-to-quit check goes away from this test, so whether that path is still covered elsewhere needs a look.